When an analog module is selected in the editor, its detail view does not show the unit. The unit combo box should list the engineering units and show the one bound to the row, for example "kg", so users can read and change it.

At the moment comboBox1 uses the whole batchConfigDataSet as its DataSource, with a DisplayMember of "BC_ENG_UNITS.TEXT_0". That relies on the combo resolving a table-qualified path through the DataSet. On the runtime we run under, probably Mono, that apparently does not yield the unit list, so the SelectedValue binding to BC_ENG_UNIT_TEXT has nothing to match and the box stays empty. A bCENGUNITSBindingSource already exists and points at the same dataset, but it has no DataMember. I'll set its DataMember to "BC_ENG_UNITS", feed the combo from that binding source, and use the plain "TEXT_0" as DisplayMember. Going through the binding source keeps the qualified path out of the combo and is simpler than building the list in code.

A test should select an analog module, read comboBox1 from the detail view and check that its text is "kg". The same test can also check a text box that shows the row's IO address.